MFA principal records lose or corrupt data. A contact number assigned through the public property never reaches the field that gets serialized, and clones drop it entirely. Duplicating a principal stamps its creation date in local time, while the constructors store UTC. A pending repository change can also linger after a later assignment no longer calls for one. Principals should keep their contact number, UTC dates and accurate rename state.

In VGMFAPrincipalInformation, ContactNumber is an auto-property with its own hidden storage. The contactNumber field, which is what gets serialized, is never written through it, so a number set by callers disappears on save. I am turning the property into a pass-through to contactNumber rather than adding something that syncs the two at serialization time. One storage slot removes the drift. Clone also copies properties one by one and omits contactNumber, so I am adding it to the initializer. The duplicate method calls utcNow.ToLocalTime() even though its own comment says the constructors keep the UTC value. That makes a duplicate's creationDate differ in kind from a freshly constructed one, so it should store utcNow as passed. The repository-id setter only assigns newRepositoryId when its condition holds and otherwise leaves whatever was there. A pending rename recorded earlier therefore survives an assignment that should cancel it, so the else branch has to reset it to null.

VGPasswordlessPrincipalInformation has the same ContactNumber, clone and duplicate-date problems and gets matching fixes. Tests should check that a ContactNumber value survives serialization and Clone. They should also check that a duplicate's creationDate equals the utcNow passed in, and that a second setter call not meeting the condition clears a pending newRepositoryId.